The job-change tree screen still reaches the main data manager through the old `MainDataManager.getInstance()` call. The rest of the UI is moving to one shared way of reaching that manager, the `MainDataManager.instance` accessor, and this controller has fallen behind. Mixed access styles make the code harder to read and search, and they block retiring the old entry point. Please bring this screen in line so it uses the same accessor as the other controllers. Loading the leader unit, essence counts, skill previews, job reset and job change must all behave exactly as they do now.

Every use of the main data manager in this controller currently goes through `MainDataManager.getInstance()`. That covers registering the `UNIT_CHANGED` listener in `Start`, and reading the leader seq and unit info in `startLoad`. It covers cloning unit info for the working copy and the skill previews, and counting the required essence material. It also covers the HTTP calls for job reset, skip job change and the paid or free dragon-cost job change, plus the refresh and ability fallbacks in `cbChangeJob` and `cbAbilityUnit`. Other controllers such as `UnitItemInfoController`, `TeamUnitCardController` and `ItemListController` are being moved to `MainDataManager.instance` at the same time. This file needs the same treatment so the whole codebase uses a single accessor.

The fix is mechanical. Each `MainDataManager.getInstance()` becomes `MainDataManager.instance`, and the method called on it stays the same. That means `getLeaderSeq`, `getUnitInfo`, `cloneUnitInfo`, `getMaterialCount`, `getUnitTraininInfo`, `getHeroJobResetHttp`, `getSkipJobChangeApi`, `getDragonCostHttp`, `getDragonCostNoneHttp`, `getRefreshUnitsAllHttp`, `getAbilityUnitHttp` and `dispatchEvent` all keep their arguments and callbacks. I considered caching the manager in a field during `Start`, the way `JobDescriptionController` keeps `unitDataMgr`. I'm not doing that. It would depart from how the sibling controllers are being migrated, and some of these paths, like `startLoad` and `setFirstHero`, may run before `Start`, so a cached field could still be unset there. Reading the static accessor at each call site keeps the timing exactly as it is today.

Scope matters here. `DataManager.getInstance()` is a different class, used for `getBaseEssenceData` and `getCommonString`, and it stays as it is. Only `MainDataManager` is part of this migration. `StringManager` and `MainViewController.ToastAlert` are also unrelated and stay the same. I won't touch the control flow either: the `checkQuest()` branch between the cost and no-cost job change, the `NET_ERROR` fallback, and the training check in `changeJob` all keep their conditions.

The one behavioural risk is initialisation. If `getInstance()` lazily created the manager and `instance` is a plain static field set elsewhere, a caller that runs before that setup could now see null. This controller registers its listener in `Start` and calls the manager from `startLoad` and button handlers. Those probably run after the main data manager is up, but I still need to check how `instance` is defined and populated before relying on it. If it is a property that wraps the same lazy logic, there is no difference at all.

Beyond this file, every other caller of `MainDataManager.getInstance()` needs the same update before the old method can be dropped. A project-wide search will show what remains. The other files being renamed in the same sweep, such as the `gfg()`/`gfm()` to `GetBattleManager()`/`GetCharManager()` changes, are separate call sites and don't affect this file.

For verification, the first check is that the project compiles with no remaining `MainDataManager.getInstance()` references in this controller. Beyond that, a test or manual pass should confirm a few things. The `UNIT_CHANGED` listener is still registered so `reloadInfo` fires on unit changes. Opening the tree for the leader unit still populates the first hero. The essence count label reflects the material count. Both the free and paid job-change paths still open the job-change screen with the backed-up unit and then refresh units. The `NET_ERROR` path still falls back to the ability lookup and dispatches `REFRESH_UNITS`.